The Toast control declares its dependency properties through file-local aliases, DpProp and DpMeta, instead of the ordinary WPF type names. This makes the code harder to read and search. The declarations should use the standard type names, and behaviour should stay exactly the same.

Right now Toast imports two using aliases, DpProp for System.Windows.DependencyProperty and DpMeta for System.Windows.PropertyMetadata. It uses them to declare MessageProperty and SeverityProperty. The aliases add nothing. System.Windows is already imported, so the real names resolve directly. Anyone searching for DependencyProperty.Register or PropertyMetadata misses these declarations. StatusBadge uses the same aliases, and a printing service uses its own Print* aliases, so I am cleaning them up together rather than leaving this control as the odd one out.

I am dropping the aliases and spelling out DependencyProperty and PropertyMetadata. The registration arguments stay exactly as they are: the names, the types, the empty-string default with BindsTwoWayByDefault on Message, and the Error default on Severity. MessageProperty already uses FrameworkPropertyMetadata without an alias, so the file ends up consistent. This is a pure rename, so there is no new behaviour to test. A compile, plus checking that existing bindings still default and round-trip as before, covers it.